When a lobby server connects to the matchmaking server and its secret does not match the stored game, the connection is still renamed to the port key and marked as a lobby. Only connections that pass the check should change state. Each spawned lobby process also leaves its process handle open, and that handle should be released.

In the handler that registers a lobby, I look up the LobbyGame in usedPorts by the port key. Before comparing data.secret with lgv.secret, I already set c.clientName and c.isLobby. A connection that fails the comparison returns early, but it keeps the lobby name and flag, so later code may treat it as a lobby. The fix is to move those two assignments below the secret check, next to the line that sets lgv.lobbyServer. I don't want to undo them on the failure path, because moving them is simpler. A test should send a wrong secret and check that isLobby stays false and clientName is unchanged. A second test should send the right secret and check that the connection becomes the lobbyServer.

Where the lobby process starts, the Process object is created and never disposed. Making it a using declaration releases the handle when the method ends. That only frees our handle, and the child process keeps running. I still need to check that nothing later in the method relies on proc after it ends, such as an Exited handler or a stored reference.